Hosts of the runtime have no way to learn when a DTM's user interface function has been set up, or why that setup failed. They need a project-level notification that names the DTM, says whether the setup succeeded and carries the exception when it did not. They also need topology event signatures whose names clearly belong to the topology. Today the bare "Node…" delegate names are vague next to the many DTM delegates. Without the notification, UI hosts cannot react to failed DTM UIs.

The delegates file declares the project's event handler types. Each DTM notification, such as DTMStateChangedEventHandler and the progress handlers, has its own delegate. Nothing covers a DTM user interface function being initialized. I want the project events to carry a new DtmUiFunctionInitialized event. For that I add a delegate that takes an EventArgs subclass instead of loose parameters. That class holds the DTM id and the failure exception, and IsSucceeded is derived from the exception being null, so the two can never disagree. This follows the FoundDtmDeviceTypesEventArgs style already in the file. I prefer it over a long parameter list like DTMStateChangedEventHandler's, because it lets fields be added later without breaking handlers. The properties have private setters, so subscribers cannot rewrite what other subscribers see.

At the same time I rename NodeAdded/NodeRemoved/NodeMovedEventHandler to carry a Topology prefix. The parameter lists stay exactly as they are. This is a breaking rename, so ITopologyEvents, the Topology class's event declarations and its handler locals all move to the new names. Any external subscriber that names the delegate type explicitly needs a look. FrameProject already declares the new event and has to raise it from wherever DTM UI setup succeeds or fails, probably in code I still need to check. A test should check that IsSucceeded is true with a null exception and false otherwise, and that DtmId comes through unchanged.